The status the login item service reports when Windows has switched off "open at sign-in" is named DisabledBySystem. That name and the log text it produces read poorly. The wording should say the system turned the item off, so the enum name, the log lines and the comments all agree.

Status reads the StartupApproved flags. When the first byte has its low bit set, it returns LoginItemStatus.DisabledBySystem, and otherwise it returns Enabled. The setter writes or deletes the Run value and then logs Status, so the member's name ends up in the "open at sign-in" log line. A comment there explains why that state can still appear after a write: StartupApproved is left untouched. I am renaming the enum member to TurnedOffBySystem. Both this return and that comment have to follow. The flag test itself stays the same, and so does the rule that an unfamiliar value counts as enabled.

Renaming the member is simpler than remapping it to a different display string only in the log. It keeps one vocabulary everywhere. The LoginItemStatus definition and every other use of it probably change with it, including any view model or settings text that switches on the value, and those still need a look. A test should pin down two things: a first flag byte with the low bit set reports TurnedOffBySystem, and empty flags report Enabled.